Histograms can be exported as a binary string, but there is no plain byte form for building the device configuration image. The rule and other record types are getting byte-list encoders that follow the device layout. Histograms need one too, in the same big-endian layout, so a histogram record can be written into the configuration.

Today the histogram struct offers a text form and Get_Histogram_As_Binary_String. Neither is a byte list I can append straight into the device buffer. The rule struct is gaining a big-endian byte encoder, so I want a matching one on the histogram side. I build it from the fields I already have. Histogram_ID and Main_Parameter_ID each take two bytes. Start_Range and End_Range each take four, shifted down from bit 24. Total_Columns is one raw byte and Time_Interval is two. Then comes a one-byte count of Connected_Parameters_List, followed by each connected parameter's Parameter_ID as two bytes.

Shifting and casting avoids BitConverter and its dependence on host endianness. Start_Range can be negative, since the round-trip test uses -100. Casting the shifted value keeps the two's-complement bytes, which is probably what the device expects, but I still need to check that. The connected-parameter count is cast to a byte, so more than 255 entries would wrap. A test should pin the exact bytes for a histogram with a negative start and one connected parameter.